In the setup scene's map preview (MapMini), switching from a wide map capture back to a 269-pixel-wide one leaves the preview at the wide map's scale, so it shows the wrong size. Each map's preview should always be drawn as if it were 269 pixels wide.

Right now, when the sprite is assigned to MapMini, the code rescales the transform only if textureRect.width is not 269. It uses (269/width)*100, so a 538-wide capture gets scale 50. If the width is exactly 269, it does nothing. Because of that, whatever scale the previous sprite set stays in place. If you browse to a 538-wide map and then press the preview button to go back to map 0, whose picture is 269 wide, the preview stays at 50 instead of going back to 100. The scale depends on browsing history when it should depend only on the current sprite.

The simplest fix is an else branch that sets localScale to (100,100,1). That is the same value the formula gives for width 269, and it keeps the existing structure. I could also drop the condition and always apply the formula, but the explicit branch makes the 269 case obvious.

For the test, I'll make the second map's capture 538 wide. Then I'll check that the scale is 50 on that map and that it returns to 100 after stepping back to map 0.